The evolution confirm screen's cost check compares the gold cost against the player's plain Gold balance. The request it then sends uses TotalGold and TotalGem. So players whose total gold covers the cost are wrongly blocked from evolving. The check should match the balance the request uses.

In _checkCost, the gold_cost from the current MonsterEvolutionInfo is compared against UserData.Gold. The method returns false when the cost exceeds it. The comment admits that only Gold is checked, while the request built afterwards sends TotalGold and TotalGem. That means the client-side gate and the value the server receives come from different balances. When Gold is smaller than TotalGold, a player who can afford the evolution fails the check. The probable cause is just that the comparison reads the wrong field. The fix is to compare against TotalGold and update the comment to match, since that is the figure the request already carries. I still need to confirm how TotalGold relates to Gold on UserData.

The rest of _checkCost, including any gem comparison, stays as it is. A test should cover three cases: Gold below the cost with TotalGold at or above it, which should now pass; TotalGold exactly equal to gold_cost, which should pass because the condition is strictly greater-than; and TotalGold below the cost, which should still return false.